When the world finishes generating, the loot spawning points it has registered never become anything the player can see. No chests appear at those spots, so there is nothing to open or loot. Each loot point should become a chest once the world is generated, locked at an outpost.

UnitController keeps a list of SpawningPoints, and some of them are LootContainerSpawningPoint entries holding a type, a view type and flags for major, start city and outpost. Nothing turns these into objects, so the world comes up empty of chests. I'll add a method that walks SpawningPoints. For each loot point it builds the container with LootableContainerFactory.generateContainerByType, passing the point's flags, and asks the accessor's _lootableContainerViewFactory for a view at the point's position under World's transform. Other point kinds get skipped for now. Reading the fields needs public getters on LootContainerSpawningPoint.

WorldNavigator.onWorldgenerated has to call this only after it has seeded SeedRandom and filled the item generator, because container contents probably draw from that generator. The last argument to generateContainerByType is passed as 0 for now. A test should run the World scene until it is generated. It should check that a Chest(Clone) sits at a known loot point's position with its collider and LootableContainerView, and that no exception appears.